The 2D measurement code has a helper that pairs the n-th bore of position 1 with the n-th bore of position 2 into (X, Z) points, along with its own point struct. Both are being dropped, but the tests still call the helper, so they no longer build. The USB test also rebuilds the name of the daily result file from the current date, which ties it to the naming scheme and to when the test runs. The tests should check the same behaviour through the two 2D bore lists and through the files the save mode actually writes.

Today `Punkte2D()` walks `Lst2DZ` and `Lst2DX` up to the shorter count and returns `sPunkt2D` pairs. Bores from position 1 give Z and bores after turning by 90° give X. The 2D test uses it twice. First it asserts the result is empty while only position-1 bores exist. Later it checks the pairs (2000, 1000) and (4000, 3000) after three Z bores and two X bores. With the helper and struct gone, I need assertions that say the same thing about the raw lists.

For the empty case, the helper was empty only because `Lst2DX` had no entries yet, so asserting `Lst2DX` is empty captures the same condition. For the paired case I assert the full lists instead: `Lst2DZ` equals 1000, 3000, 5000 and `Lst2DX` equals 2000, 4000. This is slightly stronger than the old check, because it also pins the third, unpaired Z bore that the helper silently dropped. I'll add a short comment saying that point n is the n-th bore of each position, so the pairing the helper expressed is still written down.

The USB test currently computes `Gespeichert` from `DataSend.SpeicherDateiName(DateTime.Now)`. That duplicates the naming logic in the test. If the date changes between building the name and the write, the test checks the wrong file. I would rather ask the folder what exists. In send-only mode I assert that `D.MessDataPath` holds no files at all. That directory may not exist yet, so I fall back to an empty array when it is missing. This catches a stray file under any name, not just the expected one. In send-and-save mode I take `Directory.GetFiles(...).Single()`, which also asserts exactly one file was written, and compare its lines with the stick file. A comment notes that this is the daily result file whose name holds the date. This approach assumes the test starts with an empty or absent measurement folder, and the setup probably needs a look to confirm that.

Elsewhere, the backup routine's log-folder copy is being folded into the existing `CopyFiles` call, and the `StrToDouble` test is going away. Neither affects these two tests. The 2D test keeps its closing `Reset2D` check unchanged.